Filtering takeaway items by item name or item ID returns the wrong rows. Everything except the requested item comes back. Searching by name or ID should return only the matching items, so that lookups in the POS takeaway screens show the item the user asked for.

In the query builder, when `_takeawayItemQuery.EitemName` is non-empty, a parameter `@eitemName` is added to `filterData.Parameters` and the condition `a.EitemName != @eitemName` is appended to the where-builder `wb`. The same pattern applies to `ItemId` when it is greater than zero, using `!=`. The comment above these two conditions admits the exclusion behaviour. Every other filter in this method reads as a narrowing condition, so these two invert the intent: supplying a name or id removes that item instead of selecting it. The fix is to change both comparisons to equality and drop the now-misleading comment. The parameter binding and the guard conditions stay as they are.

I keep exact equality and don't use something like LIKE for the name. The parameter is the full name and the ID filter is clearly exact, so equality matches what callers probably expect. Callers that might have relied on the exclusion still need a check. A test should seed several items and assert that filtering by name, by ID, and by both returns only the matching rows. An empty name or zero ID should still add no condition.